Put a DC motor next to an AA cell in the editor and the two parts don't come out at their true relative size. The cells are sized in centimetres. The motor's body and lugs come out about a thousand times too small. At that scale the motor is hard to tap, select, drag or wire by its lugs. All parts should share one real millimetre scale, so a motor beside a cell can be selected, moved and wired at either lug like any other part.

Right now `AABattery` passes 1.45 and 5.05 to its base, and `Li18650Battery` uses 1.8 and 6.5. Both are bare centimetre numbers. The DC motor multiplies its sizes by `Global.mm` but uses 0.025 and 0.011, with lugs 0.0069 mm beyond each end and a 0.0062 shaft. So it is 25 µm long instead of 25 mm. I mean to write every dimension as real millimetres times `Global.mm` (14.5 and 50.5 for the AA, 18 and 65 for the 18650, 25, 11, 6.9 and 6.2 for the motor). I prefer that to adding a scale factor at render time, because one convention in the element code keeps bounds, hit testing and port positions consistent. The cell lugs have to follow the new length too, so both cell constructors will scale each port's position by `length`. I'm inferring that those ports start at unit offsets along the axis, so that needs checking. Other cell and element types, any saved circuits built with the old numbers, and camera framing probably need a look as well.

The editor test should pin down the geometry: the motor's lug separation is 38.8, which is 25 plus twice 6.9, and the AA bounds are 50.5 long. It should then go through the interaction. A motor translated 40 along x, clear of a 14.5 mm wide cell, is selected alone by a tap at its bounds centre. A 100-point drag moves it past 45. A drag from the cell's first port to the motor's second port yields exactly one `Wire`, whose `ActiveEndPort` is that motor lug.